When a plan, inscription or administration charge has no IVA rate recorded, the calculated "with IVA" amount comes out as zero instead of the charge itself. The customer then sees a total that drops the charge completely. Also, when a discount is larger than the additional (inscription) payment, that payment keeps its full value instead of going to zero. The admin and plan amounts already go to zero in that case. Amounts without a recorded IVA rate should still carry their base value, and an oversized discount should leave the additional payment at zero, the same as the other fields.

In the branches that run when `ivaPlan`, `ivaInscription` or `ivaAdministration` is missing or not above zero, the with-IVA value is the base amount times `number + iva / number2`. The base amount is coalesced with `?? decimal.Zero`, but the IVA field is not. When the IVA is null, the lifted nullable arithmetic makes the whole product null. `Convert.ToDecimal` then gets a null and returns zero. So `valuePlanWithIva`, `valueAdditionalPaymentWithIva` and `valueAdminPaymentWithIva` become zero, while the matching without-IVA fields hold the real amount. A stored IVA of zero already works, which is probably why this goes unnoticed.

The fix for that is to coalesce each IVA value to `decimal.Zero` inside the expression. A null IVA then behaves exactly like a zero IVA, and the multiplier becomes `number` alone. I keep the structure of the existing `HasValue && > 0` split. The guard could be restructured so null never reaches this branch, but null, zero and negative values all land in this else branch on purpose. Coalescing there is the smallest change that matches how the base amounts are already handled. Negative IVA values still pass through unchanged, as they do today.

The second problem sits in the discount block that subtracts `num6`. For the admin and plan fields, a subtraction that would go negative yields `decimal.Zero`. For `valueAdditionalPaymentWithIva` and `valueAdditionalPaymentWithoutIva`, the same condition yields the untouched original value. A discount bigger than the inscription therefore removes nothing from it, and a smaller discount reduces it by `num6`. That inconsistency looks like a slip rather than intent, so I make both additional-payment lines clamp to zero like their neighbours. I only touch the branch with the mismatch. Other branches of that discount logic may have the same pattern, and that still needs a look before I'm done. Whether other fields should really clamp to zero at all also needs a look, but I don't change that here.

Edge cases: a null base amount is already coalesced, so null base with null IVA gives zero, which is correct. The boundary where the subtraction equals exactly zero is unchanged, because the condition is strictly `< decimal.Zero` and the difference is used. The same `num6` is subtracted from every field independently, and this change does not alter that.

Tests should pin down three things. First, with null `ivaPlan`, `ivaInscription` and `ivaAdministration` and non-zero base values, each with-IVA result equals the base times `number`, which is probably the base itself, not zero. Second, a null IVA gives the same result as an explicit zero IVA. Third, in the discount path, a discount exceeding the inscription sets both additional-payment fields to zero, while a discount smaller than it reduces them by exactly `num6`.